Entering a float edit box should select all of its text, so a user can tab in and type over the value at once. Today it doesn't. Designers also need to turn this behaviour on or off from the control's editor dialog, with it on by default.

The editor dialog in Zalveria.Math.Single.Editors copies the FloatEdit settings into its widgets when it opens: ImFormat, ReFormat, Scientific and Increment. It writes them back to the control when the dialog is accepted. The control is getting a boolean AutoSelect property, default true, and an OnEnter override that calls SelectAll when the property is set. Without a matching checkbox in the dialog, the property can't be edited there, and an edit would not be kept. So I load fAutoSelectCheckBox.Checked from fEditControl.AutoSelect next to the Scientific line, and assign it back in the same spot on the save side.

The checkbox still has to exist on the form with the text "Auto select", because the UI test finds it by that caption. The test should check that it opens checked by default, and that unchecking it and pressing OK leaves AutoSelect false. A second test should fire OnEnter on the control and check that SelectionLength equals the text length.